In the storehouse, armor items never appear as worn, even when a hero has them equipped. Armor class names also show the raw enum value instead of the localized type name. Worn armor should be marked as such in the storehouse, and class names should be readable.

Right now JewelryArmorItem sets IsDressed only when a HumanProvider is present, and checks that provider's EquipArmors list for the item's UniqueId. In the storehouse there is probably no provider, so IsDressed is always false and the player can't see which pieces are already worn. When HumanProvider is null, I'll find the human the armor suits, using the Armor and ArmorData, and check that human's equipped list. If no one fits, the item stays undressed. I'm adding this as a fallback rather than always looking up a wearer, so callers that pass a specific human keep that behavior. The lookup helper on HumanDataProvider may still need to be written or checked.

ClassName currently comes from ClassType.ToString(). I'll switch it to the Language.Armors.Armors_Types entry indexed by the enum. The craft select block and the armor-to-craft list build the same name, so they change in the same way. A test should open the craft storehouse after equipping, assert that IsDressed is true, then unequip and confirm the armor is back in User.Armor.